In the FormularModul form code, the private helper that keeps the second tab page of tabControl1 in sync with the selected report object is named "Tabby". The name says nothing about what the method does. Anyone reading the object-selection handler has to look up its body to see what happens. Please give it a name that describes its job, in the same German naming style as the rest of the code. Update every call site and the comment that mentions it. Behaviour must stay exactly the same.

The helper takes a TabPage and keeps tabControl1 at two pages at most. Page 0, Allgemein, is fixed. Page 1 is swapped for the requested page unless a page with the same Name is already there. The selection switch calls it with tpText for formula fields and text objects, with tpPicture for picture objects whose name contains "BILD", and with tpDrwObj for box and line objects. The constructor removes every page after the first, and its comment says the helper adds the right page later. The name "Tabby" is unclear and hides all of this, which is the whole problem.

I'll call it ZweiteSeiteSetzen ("set the second page"). It is German like slTexte, zdt_obj and the Allgemein page, and it states what the method guarantees. A more general name such as "TabSetzen" would be wrong, because the method only ever touches index 1. It is a plain rename: the signature, the body and the summary doc comment stay as they are. The doc comment already describes the behaviour correctly, so only the identifier and the constructor comment that names it need editing.

The method is private, so its callers should all be in this class. I'll still search the whole project for "Tabby" to catch any other reference, comment or string, such as a reflection lookup. That would probably not exist, but the search is cheap. The calls are the formula-field branch, the TextObject case, the picture branch and the box/line case. One of them has an odd leading space before the tab, and I'll leave that whitespace alone. Nothing new needs a test. Existing checks, if any, that selecting each object kind shows the expected second tab should still pass, and a clean build confirms no reference was missed.